The normalized game data that CS2 Lights builds from each game-state post holds health, armor, kills, smoke, flash and fire, but it never gets the current round number. So the round sent by CS2 is lost. It should be carried through like the other values, so it can be used.

While normalizing, the code copies fields out of the raw parse (cs2RawInputVar) into myNormalizedInputData. Armor, round_kills, round_killhs and the smoked/flashed/burning levels are all copied, but map.round is not, so RoundNr never gets set from the game. The fix is one more assignment next to the kill counts, cast to byte like its neighbours. It needs no rescaling: the smoke, flash and fire values are divided by 2.55f to turn 0–255 into a percentage, but a round is already a small count. A byte holds any realistic round number. I still need to check what map.round holds, and what RoundNr keeps, when the post has no map section.

For testing, I want an end-to-end check. A helper extractor listens where the game posts and writes the body to Sample.txt. The test posts a game state built with round 12 and health 35, runs normalization on the file, and asserts that RoundNr is 12 and HealthLevel is 35.